The test suite exercises individual screens, but nothing covers the path from an update selection through to completion. Today no test shows that, once a user picks a partial update and the completion notice succeeds, the card ends up holding the server's image and the run's SDMedia.xml is cleaned up. I want a test that walks that sequence end to end. A regression there would leave a card half-updated without anyone noticing.

The existing tests check separate pieces: login answers, file hashes for download groups, and similar. Nothing chains the screens the way a real run does. First, Home finds a card holding ZMapInfo3.dat with an SDMedia.xml created beside it. Then login leads to S400, where the user selects the partial update tab and presses the download button, which routes to S500. After the download, S600 sends CompleteNotice and rewrites the card. That chain is where the outcome the user cares about is decided, so I want one test that drives it through the real forms.

I'll reuse the helpers the file probably already has: Card to build an image, Login against the fake server, WaitFor, and CheckSD.CreateXml to produce the SDMedia.xml. For S400 I'll show the form, find tabControl1 and buttonMiddle2 with Controls.Find, set the tab index to 1, and click. Then I assert GetNextScreen is "S500". This stays close to what a user actually does, rather than calling the update logic directly.

For S600, Execute runs on a task. I'll wait until SDMedia.xml disappears, because the timer deletes it only after both the notice and the card write succeed. Then I check the next screen is "INIT". Finally I read the card back and assert its length and the marker bytes the server image carries. Setting _CompleteNoticeRes to a fresh response first keeps earlier tests from leaking a stale result into this one.